The previewer ignores the size a caller asks for. Every photo queued through AddPhoto with a width and height comes back as a preview fitted to 120, whatever was requested. Callers that need smaller or larger previews get the wrong size. Previews should honour the requested dimensions.

Right now the overload AddPhoto(string, callBack, w, h) builds the PhotoImage and then calls the two-argument AddPhoto. That throws w and h away, so the queued item gets whatever default the shorter overload uses, probably 120x90. Then the worker thread calls photo.GetPreview(120, 120) no matter what. The size is lost at two points: enqueue and render. PreviewQueueItem's constructor already takes w and h, but nothing exposes them. I'll add read-only Width and Height properties to the item and forward w and h to the four-argument AddPhoto. The worker will then call GetPreview(item.Width, item.Height).

Fixing only one of those two points would still leave previews at 120, so both need the change. Callers that use the sizeless overloads keep their default. A test should queue two photos with different requested sizes, such as 100 and 50, and check that each preview's longer side matches its request. It should cover a JPEG and an HDR file so both load paths run.